The shortcut button control leaks its window-to-front timer and shortcut selection object when disposed, leaving the timer running afterwards. Its popup positioning check also wrongly rejects valid positions whenever the control is not at its parent's origin. Both should be fixed.

Dispose currently cleans up only `components` and then calls the base. `m_BringWindowToFrontTimer` and `m_ShortCutSelection` are never released, so the timer can keep ticking against a disposed control and the selection object stays alive. Inside the existing `disposing` branch I stop and dispose the timer, then null it so a second Dispose call skips the timer. I also dispose `m_ShortCutSelection` behind a null check. Whether that field should be nulled too, and whether the timer's Tick handler tolerates a disposed control, still needs a look.

The positioning check converts `windowPosition` with `PointToClient` and then tests it against `Bounds`. `Bounds` is expressed in the parent's coordinates, so the check only works when the control sits at 0,0 in its parent. `ClientRectangle` uses the same client coordinates as the converted point, so it is the right rectangle. A test should place the control at a non-zero offset and confirm an in-control point is accepted. It should also confirm that disposing twice does not throw.